For 0–9 lotteries such as 极速时时彩 (SSCJSC), ball 0 is a real ball number, but the dynamic statistics treat it as an empty slot. Draws where 0 is drawn or is the center never count as hits, and the dynamic display grid shows "--" where a 0 belongs. I want ball 0 judged and displayed exactly like any other ball on zero-based lotteries, while 1–10 lotteries keep their current behaviour.

Today the dynamic code uses "value > 0" to mean "this is a real ball". The hit counters apply it to both the drawn and center numbers before calling IsBallInCenteredWindow. CalcNumberDynamicDisplay applies it to decide which cells get a number instead of "--". The actual-count loops in the window helpers apply it too. The digit-string matcher also maps the character '0' to 10 unconditionally. That convention fits 1–10 games, where 0 is padding and 10 is written "0", but it silently drops ball 0 on 0–9 games. The fix is to route the display, actual-count and digit-matcher checks through IsValidBall and IsZeroBasedLottery with the lottery code, rather than hardcoding another special case. In the counters, relax the guard to >= 0 so ball 0 passes while a negative parse result still fails. The '0'→10 mapping should apply only for non-zero-based codes. The similar checks further down, in the tier-chain paths, need the same treatment and still need a look.

The test should use SSCJSC with position 1 drawn 0, 9, 0, 7, 9, newest first, and a 前1后1 window, so that wrap-around is exercised. 0 falls in 9's window and 9 in 0's, and those are the two hits. The plain and tier-chain counts should both be 2. With four evaluation periods, the weighted scores should be 4 + 3. Display sequences centered on 9 and on 0 should list every digit, 0 included, with none shown as "--".